A player with no saved data should start in the novice tutorial. Today, an empty save reads as having no novice process, so new players never get the tutorial. Fix that default, and keep tests that assume an experienced player passing without each one clearing the flag.

Right now GameDataManager.getVali returns 0 for any key missing from PlayerPrefs, so NOVICEPROCESS reads as 0 on a fresh save. A brand-new player therefore looks like one who has finished the tutorial. I want that one key to default to 1 when nothing is saved, which I'll handle in getVali next to the key lookup. That way I don't have to seed a value at first launch, and any code that reads the flag before it has been written still gets the right answer. Once that default changes, every test that goes through TestGame.Start gets a novice player. Many of those tests probably expect normal play.

So TestGame.Start takes an optional novice argument, false by default. When it is false, Start writes NOVICEPROCESS 0 into the fresh prefs right after Restart, so existing callers keep seeing a veteran player. Restart itself leaves the saved data untouched, which keeps the "second run on the same data" behaviour. NoviceRunSkipsCgAndTutorialEndsOnMoves used to set the flag to 1 by hand. It should instead call Start(novice: true) and rely on the new default, which also pins down that an empty save really yields the novice process. One thing I still need to check is whether anything reads NOVICEPROCESS during the first frame before Start writes the 0. If something does, an experienced-player test could briefly see the novice state.